The pin-related code in DiscussSession does not agree on one set of status names. The server-fetch, unpin and unpin-all paths compare against DiscussPinApiStatus.Ok, while the pin path already checks DiscussPinApiStatus.Success. The partial class should build again, with every pin, unpin, unpin-all and pin-list fetch treating a successful server reply the same way, so pin state keeps reconciling with the server.

Today three places in this partial file check the pin API status against DiscussPinApiStatus.Ok. The pin-list fetch returns early unless the status is Ok. The single unpin and the unpin-all paths only upsert the system message and call ApplyServerPinnedMessages when the status equals Ok. The pin path, which is now PinMessageWithResultAsync with replaceOldestIfAtLimit, compares against DiscussPinApiStatus.Success. The same enum can't be read both ways. The success member is probably called Success, since the pin path already uses it. So I'll rename the three Ok comparisons to Success and leave the logic around them untouched. Mapping the value some other way, or adding an alias, would only keep two spellings for one meaning.

The rename doesn't change any behaviour. Non-success statuses still return early or fall through as before. I still need to look for other callers outside this file that compare against Ok, for example in the IPC client or the realtime service. I also need to check where DiscussPinApiStatus is declared. A test should confirm that a successful server response to unpin and unpin-all applies the returned pinned list and system message, and that a non-success fetch leaves the cached pins unchanged.